The travel test that walks the player to a deep sea port is flaky. It creates one random world and takes the nearest port reachable on foot. In a few worlds out of a hundred, the starting land is an island ringed only by stormy sea, so no port can be reached on foot and the test fails. Some ports also have no ship-only cell beside them, so a ship cannot be used from there and the later steps of the test break. The test should find a port a ship can actually use, and it should not fail just because the world it rolled is unlucky.

Today the test creates a single world with a random "Ship" name and walks east until the player is on the world map. It waits for cross-chunk effects and loading to settle, then calls FindWayOnFootToAPort from the player's world map location. That search dequeues points, looks up the region at each one, and stops at the first region whose type is DeepSeaPort. The resulting path is checked with Assert.NotNull and then walked step by step. I see two separate failures here. First, ports lie by land that can be more than four regions from the start's wind shelter, which puts them under a windstorm, and no canoe puts out from such land. When the start is an island surrounded only by that sea, the search probably returns null. Second, a DeepSeaPort with no ship-only cell next to it counts as a valid goal even though the ship part of the test cannot run from it.

For the second failure I want the port check to ask more. A port qualifies only if at least one of its four neighbours, reached with Beside on W, A, S and D, satisfies GetIsOnlyForShips. Ports without such a cell then stay ordinary nodes, and the search keeps looking past them for the nearest port that qualifies. I also need to update the method's summary to describe this condition.

For the first failure, changing the search would not help, because the world really has no reachable port. The honest fix is to roll another world. I wrap creating the world, walking onto the map, waiting, and searching in a loop of up to three worlds. The loop stops as soon as a path is found. Before every world after the first it calls BackToMainMenu. The player and the path move out of the loop as nullable locals so the code after it can still use them. I keep the Assert.NotNull after the loop so the test still fails if three worlds in a row give no path. That should be rare, given the few-in-a-hundred rate. The asserts inside the loop stay as they are, so a failure to reach the map or finish loading still fails at once instead of triggering a retry.

I need to check that BackToMainMenu leaves things in a state where CreateWorld can be called again. I also need to confirm that the reassigned player reference points to the new world's character. The test should pin down that the port it walks to has a ship-only cell beside it.